Several player and runtime scripts use vague local names such as obj, item2, num2 and a step width called document. These hide what each variable holds. Rename them so each name says what the variable is, and leave behavior unchanged. That makes the code easier to read and review.

In this loop over questions, the result of _player.Course.currentScene.FindObject(_exam.SourceId) lands in a local called obj. It is null-checked, and if present its name plus the 1-based index in full-width brackets becomes pr.calculusName. Otherwise pr.calculusName stays as q.name. The name obj says nothing about what the variable is: the examination's source object. I'll rename it to sourceObject, including the null check and the concatenation. The logic, the (i + 1) indexing and the brackets stay exactly as they are.

The same lookup appears in the template code that sets maxErrorCount from "errorCount", so I'll use sourceObject there too. The runtime flip, rotate and scale nodes get element, because what they hold is a GUIElement. The answer-restore code gets firstAnswer, and the scroll handlers get stepWidth and posX. Since this is rename-only, no new test is needed. Existing behavior around the "Loop（1）" labels and scroll clamping should simply still pass, and a compile confirms no reference was missed.